In the DynamicDataExtensions join helper, the two parameters `leftKeyFilter` and `rightKeyFilter` are misleadingly named. They don't filter anything. They pick a key out of a join model. Callers passing named arguments or reading the signature are misled. The names should say what the functions actually do.

The extension takes two `Func<TJoinModel, int>` delegates. The first is compared against each parent `id` inside a `.Filter(...)` on `joinModelCache.Connect()`. The second is handed straight to `RightJoin` as the key by which join models map onto view models. Neither one returns a bool or decides inclusion; both project an int key from the join model. Calling them "filter" confuses them with predicates, especially since the first is used inside a filter lambda. Renaming them `leftKeySelector` and `rightKeySelector` matches the usual selector convention and how `RightJoin` treats its key argument.

This is purely a rename, so behaviour is unchanged, including the `HasValue` filter and `Value` transform. Positional callers are unaffected. Any caller using named arguments `leftKeyFilter:` or `rightKeyFilter:` will break at compile time, so I still need to search the project for those usages. The compiler is the real check here; a test beyond existing join coverage adds little.